The damage methods on `EnemyCar` spell their friendly-fire parameter as "frieldyFire". The typo shows up in IntelliSense and in any caller that passes the argument by name. It makes the API look sloppy. The spelling should be corrected without changing how damage behaves.

`SetDamage(float damage, bool frieldyFire)` and `AddDamage(float damage, bool frieldyFire = false)` both carry the misspelled name. `AddDamage` forwards it to `SetDamage`. `SetDamage` passes it on to `OnCarDamaged` along with `damageDealt`. Renaming the parameter to `friendlyFire` in both signatures and at both uses is purely cosmetic. Positional calls and the event signature are unaffected, and the default of `false` on `AddDamage` stays the same. I also leave the invulnerability early return and its comment alone.

The one real risk is callers elsewhere that use the named-argument form `frieldyFire:`. Those would stop compiling. I need to search the project for that token before renaming. A behavioural test isn't really needed. It's enough that the project builds and that `OnCarDamaged` still receives the same flag passed through `AddDamage`.